When an update is found, the update window has nothing to show. The checker finds the newer version but then drops the update details, so the window cannot show the new version or the release notes. It also cannot start the download. The update prompt should work end to end.

Right now CheckForUpdateAsync parses the update JSON and compares latestVersion with the current version. It then returns only an enum value. The parsed object is thrown away, as the existing comment admits, so ShowUpdateForm has nothing to pass to the form. I want to keep the return type as the enum, because the caller in Program switches on it. So I'm adding a read-only UpdateInfo property with a private setter. The checker sets it just before it returns UpdateAvailable. On NoUpdateFound and on failures it stays unset, so callers should read it only after UpdateAvailable.

Program then calls ShowUpdateForm with updateChecker.UpdateInfo on the main window's thread. It does not call it from inside the async check, because under Mono the await continuations would run on the wrong thread. It maps OK to UpdateFoundAndApplied and everything else to UpdateFoundButCancelled. A test should pin down three things. The form shows the installed version and latestVersion. Clicking "Später" returns Cancel. With no downloadUrl, "Jetzt aktualisieren" leaves the window open and shows a status message.